Placement setup in the decoration classes is hard to read. Every test handed to placementTests carries an explicit cast to TileGridTest, and other places carry similar redundant casts on null arguments. The noise hides the real placement rules, which are what people need to read and tune. The casts should go, with no change to which tests are registered, their order, or their settings.

In PaintingDecoration's constructor, each placementTests.Add call wraps its argument in a (TileGridTest) cast. That covers the static tests such as TerrainTypeTest.Wall, the HasDoodadTest no-wall-doodad sets, and AdjTileTest.WallEast and WallWest. It also covers the new AdjTileTest(AdjTileTest.FloorSouth) instance that sets conditionalRow = -1. These tests are probably TileGridTest subclasses, so the implicit upcast compiles to the same thing, and the casts are pure noise. I'll drop them and leave the order, the object initializer and the comment about the bottom row exactly as they are.

The same cleanup runs through the sibling decoration classes. Bench and shelf drop the same placementTests casts. The air side-wall decos drop casts on null arguments to AutoTiler and the Factory calls. Before I drop a null cast, I need to check that no overload becomes ambiguous and that the same constructor is still chosen. For PaintingDecoration the one thing to confirm is that every test type converts implicitly to the element type of placementTests. A test should pin down that the painting's placementTests holds the same seven entries in the same order, with the FloorSouth test still at conditionalRow -1.